The action classes in the PDF actions namespace use field and parameter names that have nothing to do with what they hold. The backing array of an action collection is called `rootCancel`, and elsewhere a destination is called `lockInstance`, a destination name `fontSet`, and the next-action collection `userDataSet`. Anyone reading or debugging this code has to work out what each name really refers to. The names should describe their contents: the COS action array, the action dictionary, the destination. Behaviour and the public surface must stay exactly as they are.

In PdfActionCollection the constructor takes a PdfCosArray and stores it in a field named `rootCancel`. The constructor walks that array and wraps each PdfCosDictionary entry through PdfAction.CreateAction, and the collection keeps the array in step on insert, set, remove and clear. On insert the dictionary goes in only if IndexOf returns -1. On set the new dictionary goes in at the old one's position, and then the old one is removed. On remove the entry is found by reference, not by index. The name `rootCancel` says none of this. The array is simply the COS array of actions, so I'm calling it `cosActions`, both the field and the constructor parameter, and every use inside the collection changes with it.

The same confusing name appears across the namespace. PdfAction stores its dictionary as `rootCancel` and its /Next collection as `userDataSet`. Several subclass constructors take a parameter called `rootCancel`, and the go-to actions name their destination field `lockInstance`. The remote go-to action also has a `fontSet` that actually holds the destination string. For consistency I'm changing them all in one pass: `actionDictionary` and `nextActions` in the base class, `cosAction` for the constructor parameters (matching the name the base constructor already uses), and `destination` and `destinationName` for the go-to fields. Everything I rename is private, internal or a parameter. Public members such as CosAction and Destination keep their names, so callers are not affected.

This is a pure rename, so I'm not changing any logic, including the order of Insert and then Remove in SetItem. Existing collection tests should still pass unchanged. I'll also do a quick search for any remaining `rootCancel` references in files outside this group.